The click handler for the Help menu's "Everything You Need To Know" item still carries the designer's default name, menuItem1_Click. That name says nothing about what the handler does. Anyone reading or maintaining the form should be able to tell at a glance which menu item it serves, and clicking the item must keep opening the same help topic.

Right now menuHelpEverything.Click is wired in the designer-generated initialization to menuItem1_Click. That handler calls Help.ShowHelp(this, HELP_FILE, "everything.htm"). The behavior is fine. The name is the designer's default for an item called menuItem1, but the item itself is named menuHelpEverything. I'll rename the handler to match, menuHelpEverything_Click, so it follows the control-name-plus-event convention. The alternative would be leaving the name alone and adding a comment, but that keeps the mismatch in place.

Two places have to change together: the method declaration and the event subscription in the InitializeComponent region. If only one changes, the build breaks. I should still search the project for any other reference to menuItem1_Click, such as another menu item sharing the handler, before renaming. Nothing about behavior changes, so the check is a build plus a manual click on the menu item to confirm everything.htm still opens.